When a polyline is finished with a double-click, the two clicks of the double-click should not leave extra or duplicate points behind. The line should end exactly where the first press of the double-click placed its point. This matters because double-clicking is the natural way users end a line.

The existing polyline test already places points with single clicks and ends the line with Enter, then checks the snapped angle of the first segment. There is no check yet of what happens when the line is ended the way most users end it, with a double-click. A double-click arrives as two pointer clicks at the same spot followed by a dblclick event on the marks element. The risk is that the second click adds a duplicate vertex, or that the dblclick handler adds yet another one. In either case the stored markup would end with a zero-length segment.

I am extending the same test rather than adding a new one, because the page is already on the polyline tool and holds one markup. I draw a second polyline that starts at 250,150, then click twice at 600,300 and dispatch a bubbling dblclick. I then assert that Markups[1] has exactly two points. If the handling code does not yet collapse the repeated point, it will need a look.